Several horse state-machine conditions guard their HorseAgent pointer subscriptions with an explicit cast of the horse record to SerializedUnique before testing it, and a few related actions have the same redundant casts. The intent is hard to read and looks suspicious. The guards should read plainly while keeping the same behaviour.

In this condition, OnStateEnter and OnStateExit check that horse.Value is a HorseRecord, cast it with `as`, and then test `(SerializedUnique) horseRecord && horseRecord.HorseController` before adding or removing HandlePointerEnter on HorseController.HorseAgent. The SerializedUnique cast adds nothing to the truth test. HorseRecord probably derives from a Unity object type whose implicit bool already reports destroyed or null references. If so, a plain `horseRecord && ...` gives the same result without the noise. I still need to confirm that HorseRecord does not declare its own bool or truth conversion that behaves differently from the base class. If it does, dropping the cast would change which conversion runs.

I am keeping the `is` check and the HorseController test. The entry and exit guards stay identical, so the subscription and unsubscription remain paired. The same cleanup applies to the sibling horse conditions (pointer up, drop, enter/exit), the spawnpoint action's `(SerializedUnique) spawn` guard, and the redundant `as LocalPlayer` on LocalPlayer.Instance. A test should cover a destroyed or null record, a record without a controller, and a valid one. It should confirm the handler attaches on enter and detaches on exit only in the valid case.